Several routines in the date/data manager class have names that hide or contradict what they do. This makes the big-number arithmetic and the task/achievement list building hard to read and easy to misuse. The worst case is the string subtraction routine. Its first parameter is labelled as the minuend, but it is actually the number being subtracted, so callers reading the signature get the direction backwards. The task and achievement sorting puts entries into lists whose names do not match their status. The names should say what each value really holds, and behaviour, call order and results must stay exactly as they are.

Right now `SubtractionString(Minuend, Reduction, out DifferenceValue)` trims both strings and rejects anything `isNum` does not accept. It then decides the sign by comparing lengths, and digit by digit when the lengths are equal. After that it walks from the last digit, taking `Number1` from the first argument and `Number2` from the second and testing `Number2 - AddOne >= Number1`. So the result is the second argument minus the first, and the method returns false when the first is larger. `RandomStr` relies on this: it passes `(MinValue, MaxValue)` to get the range. The name `Minuend` on the first parameter is simply wrong, and `Reduction` on the second is really the minuend. The sign flag is called `IsTrue`, which tells a reader nothing.

The task and achievement builders have the same problem. An entry whose "Get" key is set, meaning already claimed, is built with state 1 and goes into `UnlockedList`. An entry whose progress condition holds but is unclaimed gets state 2, goes into `HaveReceivedLists` and sets `is_can_receipt`. Everything else gets state 3 and goes into `UncollectedList`. The lists are appended in the order state 2, then state 3, then state 1. Every list name describes a different bucket than the one it holds.

I'll fix this by renaming and not by reordering logic. The tempting alternative is to swap the subtraction parameters so the signature reads "minuend, subtrahend". That would silently invert every existing positional call, starting with `RandomStr`, and probably Lua callers as well. Instead I keep the parameter order and rename the first to `Subtrahend` and the second to `Minuend`, applying the rename to every use in the body, and `IsTrue` becomes `isNonNegative`.

For the lists, I rename them so the claimed bucket, the claimable bucket and the not-yet-reached bucket each carry a fitting name. I route each state into the matching list and append them so the final order is still claimable, then not reached, then claimed. The state codes 1/2/3 passed to `GetTeskdetial` and `GetAchievmnent` and the `is_can_receipt` flag must not move. The clear calls before the achievement pass must cover all three lists.

The smaller cleanups follow the same idea. In the addition loop, `IsTrue` becomes a name that says the first operand's digits are used up, and the temporary string with its pointless null-coalesce is inlined. `isNum`'s flag, `RandomStr`'s range string and `IsCanBuy`'s split result get descriptive names. I'm not changing quirks here. The `Debug.Log` in the comparison loop stays, and `isNum` still returns true for an empty string. Because the subtraction parameter names change, any C# caller using named arguments would break or flip meaning, so I still need to search for named-argument uses. Positional callers are unaffected.

A test should pin down the subtraction direction. Passing a smaller first value and a larger second should return true with the difference of second minus first, and swapping them should return false. Equal-length inputs should exercise the digit-wise sign check, and non-digit input should return false. For the lists, a mix of claimed, claimable and unreached entries should come out in claimable, unreached, claimed order, with states 2, 3 and 1 respectively, and `is_can_receipt` set only when something is claimable. These expectations should hold identically before and after the rename.